Each test class builds the player's arrow prefabs its own way. In the enemy tests they are trigger boxes with damage. In the boss tests the box has a different size and no damage is set. The shared scene setup's arrow has no collider at all. Tests that should share one arrow therefore behave differently. I want a single arrow definition that every test suite uses.

Right now EnemyTests has a private Arrow(path, damage). It makes a prefab through PlayerWorld.Prefab with a Rigidbody, a BoxCollider set as a trigger with size (1, 0.2, 1), a MeshRenderer and a Bullet with the given damage. It also registers BulletDrop by hand. BossTests' ArrowPrefab uses a (0.5, 0.2, 0.2) box and sets no damage. WorldTests adds its own (1, 0.3, 1) trigger box. Scenes.Arrows builds a "Bullet" with no collider at all, plus BulletDrop. So the same "Bullet" resource differs from suite to suite, and a hit that counts in one suite may not count in another.

I'll move the enemy version into Scenes as a public Arrow(path, damage). It builds the GameObject, adds the trigger BoxCollider, sets damage, registers it with Engine.AddResource and returns it. Scenes.Arrows will call Arrow("Bullet", 1) and keep registering BulletDrop. EnemyTests then calls Scenes.Arrows() and Scenes.Arrow("PowerBullet", 2) and drops its own BulletDrop line. BossTests and WorldTests switch to Scenes.Arrows(). I'm standardising on the enemy collider size, since it is the one that also carries damage. That means boss and world hit tests now collide with a different box, so those tests need to be rerun. Other callers of Scenes.Arrows now get a collider where they had none, and they still need a look.